When a message text contains an apostrophe and no replacement characters are configured for the database reporter, the message report row should still be written to the messagereport table, with the text stored exactly as sent. It should not depend on a replacement rule to avoid breaking the SQL. IDs, connection names and route names inserted into the report SQL need the same treatment.

The reporter builds its SQL by string substitution. Addresses and message text already go through prep, but several values are pasted in raw. In replaceTaskID these are taskID, Source and Destination. Elsewhere they are $requestedconnection, $route, $msgid, the uniqueId for $messageid, $messagetype, and the ThroughConnectionID used for $operator, $operatornames and $routename. Any quote in those values produces broken SQL. The null handling is also scattered, with some ternaries and one `?? ""`.

I'll route every substituted string through prep so quoting is handled in one place, instead of adding ad hoc escaping per placeholder. Dropping the inline null checks means prep must return an empty string for null, and I still need to confirm it does. I also need to check that prep escapes quotes even when ReplaceCharacter1 is empty, rather than relying on a configured replacement. The test should clear ReplaceCharacter1, send "It's reported", and wait until a messagereport row with that exact text appears.